When a contract is refused (for example, the reader is not authorized), the single-argument GetContractAsync throws instead of returning. The existing doc comment says it returns a placeholder with the error. The read pipeline needs the refusal back as data, so the page can show the error.

Right now the one-argument GetContractAsync(policyUuid) forwards to the three-argument overload with only CancellationToken.None. That means bThrowExceptions falls back to its default of true, so a refused contract raises TorletraHttpRequestException. The summary above it already promises otherwise: a response whose Result is a placeholder contract with only PolicyId set. So the shortcut and its documentation disagree. I'll pass false explicitly and add a note that a refused contract is returned with its error. I won't change the default on the full overload. Callers that pass a token and rely on throwing keep that behaviour, and the revoked-policy test can keep asserting the throw through that overload.

The read pipeline also calls the token overload, so it needs an explicit false too. That way the error reaches the page. Tests should check that Bob's denied read returns a Result with null KeyAccess and a GooleApiException whose reason is "unauthorized". The revoked case should still throw "deactivated" with Forbidden.